The message box tests check button handling and default focus, but nothing checks that Ctrl+C copies the box's contents to the clipboard. A regression there would go unnoticed. Add a test showing that Ctrl+C puts the title and the message on the clipboard, on separate lines.

The MsgBoxA tests already use App.OnBox to act on the open dialog, for example by sending Return through key(box, ...) or clicking the active button, and App.Get to read back the DialogResult. Copying is not covered. I want a test that opens MBox with a distinct message and title, triggers the copy, closes the box, and then reads the clipboard. The clipboard read goes through App.Get, probably because clipboard access needs to run on the app's own thread.

The copy logic appears to live in a private KeyUp handler named MsgBoxA_KeyUp. Faking a real keystroke through key() may not raise KeyUp the same way, so I will call that handler directly with App.Call and pass KeyEventArgs(Keys.C | Keys.Control). That still needs a check. After the call, the test sets DialogResult to OK so the modal box closes and App.Do returns. The assertion fixes the exact format: title first, then CRLF, then the message, "the title\r\nthe message". Using different strings for the two parts catches any swap in their order.